When a mock console is requested for the newer mock types (the free-run variants of treadmill, bike, elliptical and rower, the non-connected treadmill and bike, and recovery), the non-connected console factory has no case for them and throws. These types should get the matching non-connected console so the mocks work like the existing equipment types.

The factory switches on MockType and returns a specific non-connected console per type: Treadmill, Bike, HeadlessBike, Elliptical, Rower, Strength, Sleep, Stretch and others. Anything without a case falls to the default branch, which throws. Its comment says a new mock type needs its own case. So TreadmillFreeRun, NonConnectedTreadmill, BikeFreeRun, NonConnectedBike, EllipticalFreeRun, RowerFreeRun and Recovery all fail today. These are probably being created now through a helper like GetNonConnectedMockDevice, which builds a NonConnectedMockDevice from any MockType.

None of these variants seems to need new console behaviour. Free-run and non-connected treadmill and bike are the same equipment, and recovery fits the stretch console. So I'll stack them as fall-through cases on the existing ones rather than add new console classes. Adding separate classes now would only copy code.

HeadlessBike stays on its own console. I still need to check whether other switches over MockType have the same gap. A test should check that each of these seven types returns the expected console class and does not throw.